The cells in the role backpack panel, both the worn-equipment cells and the tool-bag quick-slot cells, all come out of a pool, so their names tell you nothing about which slot they show. Tests and debugging tools cannot address a particular cell by path. They have to scan the children and match on sprite names, which is fragile. Each cell should be findable by a stable path tied to its slot.

The panel fills equipBox by fetching a RoleBackpackCell from manifest.equipPool for each worn piece. It fills ItemBox with an ItenSkillCell taken from the same pool through FetchChild(0). Slots with nothing in them are skipped with continue. No cell ever gets a name of its own, so a cell keeps whatever name the pool gave it and reused cells look the same. To find the worn wing, a test currently walks equipBox and matches equip_icon.spriteName against "equip_10005". That breaks as soon as the art or the data changes.

My plan is to set cell.name from the loop index i right after fetching: "equip" + i for worn pieces and "item" + i for tool items, and to note this in the class summary. Because the index is the slot and empty slots are skipped, the names stay stable even when there are gaps, so the wing is always "equip8". I prefer this to adding a lookup helper because a plain transform path works with the existing Find. A test should open RoleBackpackPanel and resolve RoleBackpackPanel/equipBox/equip8 directly. It's probably worth checking that a pooled cell reused for another slot gets its name overwritten on the next refresh.